The entity classes the client forms bind to, such as FRBT_TUB_DISP_XRAY, CDA_PREVIOUS_BLOOD_TRANSFUSIONS and PERMISSION_MOVEMENT, now live in the AKUZ.Entities namespace. They are no longer under PELVETEC.Entities. The client forms still refer to them by the old namespace in their using directives, their typed data-object properties and their data-path bindings, so they no longer line up with where the entities are. Every affected form should refer to the entities under AKUZ.Entities and keep binding to the same attributes as before.

Right now this X-ray form imports PELVETEC.Entities. It also spells the entity's full name in two places. The first is the private FrbtTubDispXray property, which casts DataObjectAtPath to FRBT_TUB_DISP_XRAY. The second is CustomInitControls, which sets the data paths siaXrayDate, sipMethodId and sipResultId on the date box and the two link boxes before calling Connect on each. All three places point at a namespace the entity types no longer sit in. The form's own namespace, PELVETEC.Client, and the PELVETEC.Client.CustomControls import belong to the client side and do not move.

The fix is to switch each reference to AKUZ.Entities and change nothing else. I could lean on the using directive and drop the qualification. But the sibling forms all write the full namespace, probably to keep entity names from clashing with client types. So I keep the fully qualified style and only change the prefix. The property stays a plain cast. It throws if the wrong entity type is bound, the same as before. The binding order, SetDataPath before Connect, stays the same too.

The same rename has to go through the other forms. That includes the CDA section forms and the permission-movement form, including the paths that form adds in GetRequiredAttributes. I still need to search the whole solution for any remaining PELVETEC.Entities references, and to check that the project references the assembly holding AKUZ.Entities. A test should open this form on an FRBT_TUB_DISP_XRAY record and confirm that the three controls still bind to their attributes.